Reading a schema fails with a null reference when an attribute definition has no "use" attribute. Such attributes should simply count as not required. Separately, parsed Solsavan fields come back with quotes turned into "&quot;" text instead of real double-quote characters, which corrupts the values.

When building the attributes list, the code reads typeNode.Attributes["use"].Value directly. The indexer returns null when the node has no "use" attribute, and in XML schema "use" is optional with a default of optional, so any attribute that omits it throws a NullReferenceException. I'll check the attribute for null before comparing its value to "required", so a missing "use" yields Required(false). The "name" and "type" lookups stay as they are; I'm not changing how they behave.

In the field splitter, each field is trimmed, then "~^" is unescaped to a literal quote, and the final step immediately rewrites every quote as "&quot;". That turns the unescape into HTML entity encoding, which probably doesn't belong at parse time. I'll drop that last Replace so fields keep real quote characters. Any callers that relied on the entity text still need a look. Tests should cover an attribute node without "use", and a field containing "~^" decoding to a plain quote.